Two purchase and switch paths in the game manager are too trusting. Buying a badge sends the request to the server without charging the player any crystals, so the local balance never reflects the badge's price. Switching the planet skin fires the request with no checks and ignores the reply, so it can ask for a skin the player does not own or one already in use, and the planet never shows the new skin. A badge purchase should charge its price up front, and a planet skin switch should only go out for an owned, inactive skin and take effect once the server agrees.

Today BuyBadge checks only that there is a landlord and that the badge is not already owned, then calls BuyBadgeRequest. Nothing touches crystals, so the local balance after a purchase is wrong. I'll have the landlord take the badge's price, using TryToTakeCrystals with the price from ShopParameters.GetBadges().GetBadge(id).GetPrice(), before the request is sent. If that returns an error, for example not enough crystals, BuyBadge returns that error and no request goes out. I take the crystals up front rather than on success, in line with "taken before asking". What happens on a failed request, whether the crystals come back or the server's state later corrects them, still needs a look in the callback and the landlord code.

SwitchPlanetSkin currently passes a null callback to SwitchPlanetSkinRequest, so nothing follows the server's answer. I'll return ThisSkinIsAlreadyActive when PlanetInfo.CurrentSkin equals the requested skin, and YouDontHaveThisSkin when PlanetInfo.HasSkin is false. These mirror the existing hero skin rules. On success the callback sets CurrentSkin, shows LoaderSplash2 and reconnects to "PlanetScene" with m_MyCharacterId, the same rejoin used after buying a skin, so the planet reloads with the new look. On any other status it does nothing. The doc comments on both methods should be updated to say this.

The test setup needs a Badges table with a priced badge: id 5 at 50 crystals, plus a base badge. The test then checks that buying badge 5 leaves the balance at 450. For planet skins, a profile that owns ice and lava with ice current should give YouDontHaveThisSkin for "gold" and ThisSkinIsAlreadyActive for "ice". A switch to "lava" should return NoError and send a SwitchPlanetSkinRequest carrying skin "lava".